Several dragging bugs need fixing. An item with an active zone looks for targets on the wrong side of the item, mirrored against the zone's offset, so a glass with an offset zone fails to fill under the tap. A quick tap that is released early still makes the item start moving afterwards. An item sent through a portal gets dropped again when the touch is released.

Right now, when an activeZone is set, the overlap circle sits at the transform position minus the collider offset. Unity places a CircleCollider2D's centre at position plus offset, so the check runs at the mirror image of the real zone. I'll add the offset instead of subtracting it. On release, moving is cleared but nothing records that the touch ended early, so the delayed start in OnTouchBegin probably still fires and starts the drag. Setting clicked to true on release should mark it as a click and stop that. In DropIt, enabledrop is cleared only in the non-portal branch. After sendObject, dropping stays armed, so the later release drops again and decrements dragCount a second time. I'll clear enabledrop before the portal check so both branches disarm it, rather than repeat the assignment in each branch.

The test should give the glass a child CircleCollider2D with offset (0, 1) and a small radius. It then drags the glass to just below the tap and checks that the fill lands in the same range as the plain case. Without this fix the check would probably miss the tap.